This SnapManager source file no longer builds against the shared types the rest of the project now uses. It still refers to older names for the SnapInfo CIFS storage type, the backup metadata keys, the UNC path helper and the success status code. Neighbouring files are being moved to the current names at the same time. I want this file to compile cleanly against those current definitions without any change in behaviour. That covers owner-node lookup for CIFS records, metadata path building, SnapInfo snapshot creation and protection-group filtering of backups.

Today the file reaches shared definitions through names that no longer match what the rest of the project uses. The CIFS check in the owner-node lookup compares against SnapInfoStorageType.CIFS. The metadata path and the protection-group filters read keys through Constants.SmBackupMetadata. The UNC test calls UNCHelper.UNCHelper.PathIsUNC. After creating the SnapInfo snapshot, the code compares the result code against (int)SmResult._ErrorCodes.STATUS_SUCCEEDED. The other files moving in step drop similar qualifiers, for example Types._datetime instead of a fully qualified path, and they already use SmBackupMetadata unqualified. So this file is probably one of the last places still on the old spellings.

The need is purely about references. Each use should point at the current definition, not be worked around. The CIFS comparison becomes SnapInfoStorageType.CIFSShare. The metadata keys VssSnapshotSetId and pg_id are read through SmBackupMetadata directly. The UNC check calls UNCHelper.PathIsUNC. The success comparison uses SmStatus.eSuccess. I'll keep every surrounding behaviour as it is. CIFS storage still reports Environment.MachineName as owner and skips the cluster lookups. A UNC SnapInfo value still maps to ResourceType.CIFS. A snapshot response still counts as failed if either Failed() is true or the error code differs from success. I'm not tempted to simplify that double check. The comment says any non-success code is a failure, and that is the intent.

One rename needs real care. The error-code comparison casts an enum to int and compares it with _errorCode. If SmStatus.eSuccess does not have the same numeric value as the old STATUS_SUCCEEDED, the change silently turns every successful snapshot into an error, or lets failures through. I still need to confirm that value and check how other callers compare _errorCode. In the same way, CIFSShare has to be the member that GetSnapInfoStorageType actually returns for a share. Otherwise the owner-node shortcut stops firing and the cluster lookups run for a CIFS path. The metadata indexer's handling of a missing key is unchanged. GetMetadataPath still depends on that indexer when VssSnapshotSetId is absent, and the pg_id filters still null-check before comparing case-insensitively.

Beyond this file, I should search the project for any remaining uses of the old qualified forms. That means Constants.SmBackupMetadata, the nested UNCHelper.UNCHelper and SmResult._ErrorCodes. Fixing only this file could leave the build broken elsewhere. I also need the right using directives, so that SmBackupMetadata, UNCHelper and SmStatus resolve without ambiguity. The two backup-listing methods filter by pg_id in the same way, and both need the same edit.

Tests should first confirm that the project builds. Beyond that, they should pin down a few behaviours. A CIFS-configured instance yields the local machine name as owner. A UNC SnapInfo path produces a CIFS storage resource and a non-UNC one does not. A snapshot response carrying the success code is accepted, while any other code goes to ProcessSmError. Backup listing with a protection-group id keeps records whose pg_id matches regardless of case and drops records with no pg_id. A metadata path test should check that the file name is the VssSnapshotSetId value combined with the SnapInfo folder.